The static property on MouseTouch that exposes the currently running game is called Game. That name is easy to confuse with the XNA Game type itself and does not say what it holds. Rename it so its meaning, the game instance that is running now, is obvious, and keep the tests compiling and behaving as before.

Right now the test saves MouseTouch.Game into a local called earlier, which is typed as Microsoft.Xna.Framework.Game. A player thread then polls every 50 ms until MouseTouch.Game differs from earlier and casts to a StarTrekAndroidGame whose GameSounds is set. Writing Game both as a static property name and as the fully qualified XNA type makes the code hard to read. The property really holds the game that is currently running, so RunningGame says that more clearly. I am renaming the property rather than adding an alias next to it, so there is only one name to keep in mind.

The rename only touches names. The polling condition, the 500 ms wait, and the cast to StarTrekAndroidGame stay as they are. The property's declaration in MouseTouch still needs updating, and I have to look for every other place in the project that reads or assigns MouseTouch.Game, probably wherever the game registers itself on startup. The existing test already pins the behavior: it must still see the new game instance replace the earlier one.